The test setup points XDG_CONFIG_HOME and XDG_DATA_HOME at fresh per-run folders under the temp path, but those folders don't exist yet. Code that writes settings, overlays or temporary pictures there can fail or act differently from a real user's setup. The test folders should exist before the app starts.

Right now the setup builds a unique home under the system temp path ("mia-tests-" plus a GUID). It sets XDG_CONFIG_HOME and XDG_DATA_HOME to its "config" and "data" subpaths, then starts the UI thread. Nothing creates those directories. On a real machine these folders normally exist. Here they are brand-new paths, so any code that opens or writes a file directly beneath them, without creating the parent first, probably hits a missing-directory error. That would make the tests fail for reasons unrelated to what they check.

The simplest fix is to create each directory at the point where the variable is set. Directory.CreateDirectory returns a DirectoryInfo, so I can pass its FullName straight to SetEnvironmentVariable. CreateDirectory also creates the missing home parent and does nothing if the folder is already there. Because it happens before the thread starts, the folders exist before the app touches them. A test should pin down that settings can be saved and read back on a clean run.